The search field in the report templates list builds its magnifier icon in an awkward way. The SVG path literal contains a malformed number, "7.790", and a chained string Replace fixes it up at runtime each time the component renders. The icon should come from a single correct literal, so the markup reads as what it is and no string work happens during render. Nothing visible should change.

In the render tree for ReportTemplates, the MudTextField<string> used for "Buscar por nombre o datos" gets its AdornmentIcon parameter at sequence 67 from an SVG path string. The literal has a typo, "-7.790 3.04", and it is followed by .Replace("7.790", "7.79") so that the string passed to MudBlazor comes out right. The icon renders correctly, but every render allocates a new string and scans it, and anyone reading the literal sees a malformed coordinate and has to find the patch-up to understand it. The cause is only the typo, so the clean fix is to correct the literal to "-7.79 3.04" and drop the Replace call.

I considered moving the markup to a static readonly field or using MudBlazor's built-in search icon constant. Either is reasonable, but I'd have to check whether the library's path matches this one exactly, and I want zero visual change. I also want this sequence-numbered builder code kept close to its current form. Fixing the literal in place is the smallest change that removes the runtime work. I need to make sure "7.790" only ever appeared that one time, so the new literal equals the old Replace output character for character. A test would render the component and assert that the adornment icon markup contains "-7.79 3.04" and no longer contains "7.790". Sequence numbers and the other parameters stay as they are.